The keyboard-assignment types and the form-splitter namespace that MdiToolbarForm relies on now carry the Zephir prefix instead of Fenvito. The form still refers to them by their Fenvito names, so it no longer builds against the rest of the library.

MdiToolbarForm should compile again and behave exactly as before. That covers its shortcut handling, the key names in its tooltips and menu texts, and its search-dialog behaviour when the splitter is maximised. Every form built on this base class depends on it, so nothing else in the UI can ship until it is fixed.

MdiToolbarForm gets most of its shortcuts from the static key-assignment class, though miLöschen and miKopieren use fixed shortcuts. It calls FenvitoTastenBelegung.GetKey with a FenvitoKeyActions value, such as Allgemein_Speichern, Allgemein_Hilfe, Allgemein_Neu and Neu2, Allgemein_ESC, Allgemein_Loeschen or Allgemein_Refresh, and compares the result with keyData in the long key-handling chain. The same lookups fill the buOK tooltip and the texts of miNeu, miBearbeiten and miDrucken in itemMenu_Popup. For Ctrl+digit it calls GetTabPageSelection, which returns -1 when no tab page is meant. The class also exposes a public static readonly TastenBelegung field of that type. In addition, lv_ItemActivate compares the profile window's SplitterStatus with FenvitoFormSplitter.SplitterStatus.Maximized.

These types and the splitter namespace have been renamed in their own projects. A sibling base form already imports ZephirFormSplitter and creates a ZephirSplitter. As a result, every reference here now points at a name that has gone. The fix is to switch these references over: the key-assignment class, the key-action enum and the splitter namespace. The member names Allgemein_*, GetKey and GetTabPageSelection stay as they are, so only the prefixes change.

I considered adding using aliases that map the old names onto the new ones. That would keep this file unchanged, but the old names would survive in the base class every form inherits from, and the next reader would have to work out which name is real. Editing the references directly is just as small a change, and it leaves nothing misleading behind.

I need to be careful not to apply a blanket rename. FenvitoDialogHelper.SelectTabPage and Sprachtools.S_FENVITO_Sicherheit are not part of this rename, and I should check that they still exist under those names rather than assume either way. Nearby files are settling names in the opposite direction too: the virtual list view, the tab control and the rich text box move to the Fenvito prefix. So each identifier has to follow whatever its owning project now calls it, not a pattern. The type of the public TastenBelegung field also changes. Any derived form or outside caller that names that type explicitly will need a look, though callers that only use the field through inference should be fine.

Behaviour has to stay the same. The Ctrl+help check ORs the help key with 0x20000, the Control modifier bit, and that arithmetic does not depend on the type's name. The ordering of the checks also stays as it is:
- ESC in edit mode prompts before leaving edit mode.
- Delete only acts when the list has focus or löschenPassthrough is set.
- Refresh falls through without returning.
- The cancel branch sets DialogResult.OK and returns false.

I am only touching the type names, so all of this should carry over unchanged.

A test should check that the main actions still dispatch to the right handlers when the configured keys are pressed. At minimum that covers save, new and its second key, print, help, Ctrl+help and ESC. It should check that the buOK tooltip and the menu texts still show the configured keys. It should also check that activating a list item in search-dialog mode with the splitter maximised closes the form with DialogResult.OK. Finally, it should confirm that Ctrl plus a digit still selects the matching tab page.